The loading loop that reads the per-position .raw files uses misleading names. The outer loop runs over vertical positions and the inner over horizontal ones, yet they are called newPos and oldPos, and the progress value is ActLoaded. This makes the filename order and the ReadOneFile arguments hard to check. Readable names are wanted here and in the matching loader, with no change in behaviour.

The outer loop runs from 0 to pixelVertFromFile and builds a string from firstVertPosition. The inner loop runs to pixelHorizFromFile and builds a string from firstHorizPosition. The file name is the horizontal string, an underscore, the vertical string, then ".raw". ReadOneFile gets the vertical index and then the horizontal one. Because the indices are called newPos and oldPos, a reader cannot tell whether the filename order or the argument order is right without tracing them back to their bounds. I will rename them vertPos and horizPos, their strings vertString and horizString, and ActLoaded to percent. The last one is a local that does not follow the casing of the other locals.

This is only a rename. The file-name format, the call order, the progress formula and the comparison against this.percentLoaded all stay the same. The closing RaiseEvent(100, "") stays too. Renaming is better than adding comments, because the names carry the meaning wherever they are used. The other loader has the same loop with a 50 percent scale and a localized message, so I will rename it the same way to keep the two consistent. Renaming stepGLZ to stepGL there also fits, since it scales all three GL axes. A test should pin down that the same set of files is read into the same positions and that the progress events are unchanged.